Exporting a Revit view currently drops curve geometry such as model and detail lines, so the output is missing linework users expect. A single element that fails during export also aborts the whole view, and nothing else gets written. The export should include curves, report failing elements and still produce the rest of the view. The view-id handle passed to native code should be built correctly.

The exporter runs `CustomExporter` with its default settings, so geometric objects like curves probably never reach this context, and it stops on the first error. I want `IncludeGeometricObjects` on so curves are drawn, and `ShouldStopOnError` off so a failing element is reported and skipped rather than ending the export. Whatever handles curve callbacks in this class probably needs a look to confirm it copes with the extra traffic and with elements that fail partway through. While I'm here, the view id is made by casting the result of `NewUtf8String(m_view.UniqueId)` to `std.ViewIdHandle*`, then freed through `FreeUtf8String`. That assumes the handle has the same layout as a `UTF8String`, which I would rather not rely on.

So I build the handle myself. I encode the UniqueId with `Utf8` into the NUL-terminated string the comment says the handle holds, copy the bytes into a block from `Module1.AllocateBlock`, then allocate a `HandleSize` block and store the char pointer in its first field. Dispose mirrors this by deleting the char block through the stored pointer, then the handle with its size. `Utf8` must really include the terminator, or native readers will overrun. A test should export a view containing model lines and an element that throws, then check that the lines appear, that the rest of the view is still written, and that the native side reads back the same UniqueId.